The ExecuteNonQuery overloads that take a timeout override the shared static command timeout while they run, so any command another thread creates during that window picks up the wrong timeout. A per-call timeout should apply to that call alone. Other threads should keep the configured default, and the default must come back even if the call throws.

Today both timeout overloads of ExecuteNonQuery save _commandTimeout, write timeOut into it, run the call and put the old value back in finally. The field is static and shared by every thread, so while a slow call is running, CreateCommand on any other thread stamps the overridden value onto its own command. The finally restore also races with other overloads doing the same swap, which means the wrong default can even be left in place afterwards. Locking around the swap would serialize all timed calls. Instead I keep the override in a [ThreadStatic] nullable _callTimeout. CreateCommand probably needs a check there, using it when it has a value and _commandTimeout otherwise. The nullable form keeps "no override" distinct from any real timeout, and saving the previous value keeps nested calls correct.

While I'm in this code, the inner ExecuteNonQuery skips connection.Close when execution throws. I'll move the close into finally. The transaction code's catch block also dereferences _conn even when creating the connection failed, so it needs a null check. For tests, one thread runs pg_sleep with shared+7, and the test asserts that a command created meanwhile on the test thread still has the shared timeout. The existing test also checks that the store stays usable after a failing statement.